The host that assembles the game scene in code builds the prefabs and fills in the data normally kept in the inspector, but it never sets up button click handlers. The simulated player can click the decoration, zukan and delete units, the message panel, the level-up and popup close buttons, the tutorial highlights, the menu tabs, and the complete and purchase buttons, and nothing happens. The tutorial and the menus cannot move forward. Every button the player uses should call the same handler the inspector would have wired, including on instances spawned from prefabs.

Right now the scene setup calls BuildPrefabs and then moves on to inspector data such as weather.weatherData and tutorial.godLookPos. No step connects Button.onClick to anything. When the simulated player clicks a button, the click reaches a Button with an empty event, or reaches an object with no Button component at all. So DecoBtnInfo.ThisButtonEvent, BoxScript.OpenDetailView, MessageManager.NextMessage, GameManager.OpenCanvas and the rest never run. I want one place that wires these calls. It has to run right after BuildPrefabs, because that is where decoUnitPrefab, zukanUnitPrefab, deleteUnitPrefab and similar fields get assigned.

I will use persistent calls rather than AddListener. Several targets are prefabs that get instantiated at runtime. Listeners added in code do not carry over through Instantiate, but persistent calls are serialized with the object, so each spawned unit will call its own component's method. That is also what the inspector would have stored. Some of these objects may not have a Button yet, so the helper adds one when it is missing. Some handlers take an argument: OpenLevelUpCanvas gets false, OpenMenu gets true, and OpenCanvas gets a tab index. The helper treats a null argument as "no argument". Boxed false and boxed 0 are not null, so menu tab 0 and the false case still go through the one-argument path. I should confirm that the AddPersistentCall helper picks the right overload for both bool and int.

The tutorial highlight objects are mapped by position. highlightObjs[0] opens the menu, and [1] and [2] open canvases 3 and 2. Menu tab i opens canvas i. Those indices need to match the tutorial steps. Once clicks actually do something, two other problems show up. First, the tutorial spotlights decoBtnList[3] but pops decoBtnList[1]. The spotlight should point at the button the player is meant to press. Second, the click helper should turn the camera toward a target that is off screen before it clicks.

A test should click each wired button and check that the expected handler ran. It should check that menu tab i opens canvas i. It should also instantiate a decoration unit and a zukan unit and confirm that clicking the copy calls the method on that copy's own component.